A few spots in MapManager give a one-use local variable to a value that is used once on the very next line: the saved level-status string in Start, the parsed server score in the upload comparison, and the OneLevel component when setting LevelIndex. The aim is to make these read as single expressions so the code is easier to scan, with behaviour unchanged.

In Start, the saved LevelsStatus string is read into str and then split into LevelStauses. In the score-sync loop, scores[socrid] is parsed into tmp just before the check score < tmp. When the level buttons are built, the OneLevel component is held in ms only so that LevelIndex can be set. None of these locals is read again afterwards. I can fold each into the line that uses it: split the GetSecureString result directly, parse inside the comparison, and set LevelIndex on the GetComponent result.

The order of evaluation stays the same, so behaviour should too. The statuses are still read before the Moneyroot setup and before any server call, which the comment says CallBack_GetLevelStatuse depends on. The parse still runs only in the else branch. A null from GetSecureString or a missing OneLevel throws just as it did before. The comment about lower times being better should now sit directly above the comparison it describes. I'm not renaming anything else, such as the misspelled LevelStauses, and I don't expect other code to need changes. There is no new behaviour to test. A sanity pass should confirm that the statuses still load, that better local times still upload, and that the level buttons get the correct indices.